Two export paths behave differently today. When an export is started from selected list items, the term-sheet xlsx is dropped before the existence check, so the check cannot find the sheet, while the same files read from the whole list work. Separately, an InDesign file named with an upper-case extension such as ".IDML" is not treated as IDML, so its XML extraction is skipped. Both paths should find the sheet, and IDML handling should ignore extension case.

The ExportXML constructor that takes items filters out every file ending in ".xlsx" as soon as it builds `files`. The constructor that reads the ListView keeps them, because CheckExsist loads the term sheet from that list. The items path therefore hands CheckExsist a list without the sheet. The early filter is also unnecessary: after the workbook is handled, the project step already runs `files.Where(file => file != excelFile)`, so the sheet never reaches the Trados project as a source file. I will drop the early filter so both constructors keep xlsx entries, and reword the comments so they point at CheckExsist and the later exclusion instead of contrasting the two constructors.

The IDML branch in the project step tests `source.LocalFilePath.EndsWith(".idml")`, which is case-sensitive. A "b.IDML" file is not handled as IDML there, so its XLIFF XML is never extracted. That test becomes an ordinal ignore-case comparison. The import side picks its replace XSL with the same case-sensitive check on the `original` attribute, so it needs the same fix; otherwise ".IDML" still falls back to the generic replace XSL. Tests should run a "b.IDML" round trip and expect a "b_ko-KR.IDML" output with translated stories and mimetype as the first zip entry. They should also check that an export built from list rows finds the same term sheet.